The EVD EVO test suite has no check that uploading firmware from the Upload FW page actually updates a node on the RS485 bus. I want a test that runs the whole wizard against a chosen node, so a regression shows up as a failing test and not in the field.

The test class already drives EvdEvoProgram.Instance through HomeFromRs485 with "COM1" and then exercises various pages, checking that Unexpected() stays empty. Nothing covers the firmware upload wizard. The program helper UploadFirmwareToNode(folder, address) clicks through the wizard. It writes a firmware file one version above the bus's highest node firmware and selects the node by its three-digit address. It returns the step and upload label after uploading, whether the node now reports the file's version, and the step after Exit. So the test only needs a folder and an address.

I create a unique temp folder, using a Guid in the name so runs do not collide, and pick address 2, which is one of the bus nodes 1, 2 and 5. The test should pin down five things. No unexpected dialogs should appear. After the upload the step is "Upload", the label reads "Idle." and the node check is "True". Exit then returns the wizard to "SelectFW".